The bin-length error in frmBS14 appears with a plain OK-style dialog. The same error looks different on other booking screens. Invalid-bin messages should appear as error dialogs consistently across all forms, so operators recognize a rejected bin at a glance.

In frmBS14 the bin is checked only for a length of 8 or 10 characters. When txtZLP fails that check, the code shows the BS3LPError text with DialogBox.Styles.STY_OK, logs the error under ProcessId.UL, and refocuses and selects the field. The sibling forms use different styles for the same message: frmBS30 uses Medium and frmBS3 uses OkOnly. So the same failure looks different depending on the screen. Since the message is an error, I want every form to use the error style DialogBox.Styles.Err.

The fix in this form is to swap only the style argument. The message text, the caption, the logging call and the focus handling stay exactly as they are. Whether STY_OK is still used anywhere else in the project needs a look. A check should confirm that a 9-character entry or an empty entry brings up the error-style dialog, and that 8- and 10-character bins pass without any dialog.